Cook creatures get forced into walk type 6 whenever they are idle (action type 2 or below) or dropping (action 16), even when the fire is low or off. As a result, a tired creature never gets to lie down as the fire dies. Only a hot fire (fireTime at 20 or more) should drive these states into walking.

Right now the condition reads fireSwitch.fireTime >= 20 && actionType == 17 || actionType <= 2 || actionType == 16. Because && binds tighter than ||, the fire check only guards the sleeping case (17). Any creature with actionType ≤ 2 or equal to 16 is reset every frame to actionType 6, with nowUnkoTime set to -999 and sleepTime set to 0, whatever the fire is doing. The comment above it even records that precedence, so the behaviour is literal, not intended. I'll parenthesise the three action checks so the fire threshold gates all of them, and rewrite the comment to describe the intent. Adding a separate fire check to each branch would also work but would only add noise.

With a cold fire, idle and dropping creatures now keep their own state and timers, and nowUnkoTime is no longer clobbered. The kitchen test that turns the fire off and expects exactly 6 is really checking the old bug. After the change the creature may be doing any ordinary action, so it should assert a range (3–14) and then still expect 17 after the further wait.